The own-photo scale-and-crop screen should let the player drag the picture to choose which part is kept, but nothing checks this end to end. In the test host, touches on the crop panel probably do not reach its pan at all. A drag should move the crop that is saved, and a regression test should guard it.

I want to run this the way a player would: through HostRun, going into own puzzles and picking a photo from the stubbed gallery picker twice. The first time I confirm with ScaleAndCrop.Done untouched. The second time I do a vertical drag from 540,960 to 540,1060 before Done. Then I compare the two "crop rect:" lines in the output. Calling the pan handler directly would be simpler, but it would not prove that a drag on the panel ever gets to it. That gap is the part that seems broken: in the host the crop panel has no Canvas, so it probably never gets the touch. I'll add a Canvas to the crop panel in the host setup so the panel, which fills the screen, takes touches.

The test should fix the exact numbers. A 128x96 picture cut to the frame's 3:2 keeps 85 rows. Untouched, the crop is centred at y 5. With a drag this large, the pan should hit its limit rather than overshoot, and the crop should land at y 10, at the end of the spare rows. The width should stay 128 in both cases. While I'm in the host's call command, I'll also tighten which static methods it accepts. The calls this test makes are ordinary component methods, so that rule shouldn't affect it, but I'll check.